When a user picks a new date in a calendar combo on Mono, the choice is lost. On the scheduling form, a new start date picked in the start combo does not stay once the user moves to the end combo, and the start time does not stay either. A picked date should stick and the times should keep their values, as they do on Windows.

The combo already shadows Value and Text and skips the base setter while _typing is set. That stops the bound object's date, which the bindings read back after each keystroke, from rewriting the text being typed. Picking a date from the dropdown is a different path. The value changes, OnValueChanged raises the change, and the binding pushes it to the object. Under Mono the binding then writes the object's value straight back into the control during that same notification, probably the stale or reformatted one, so the pick is undone.

I want the same guard as typing: a _changing flag set around base.OnValueChanged in a try/finally, with both the Value and Text setters skipping while either flag is set. Blocking only Value would not be enough, since a Text write-back would do the same damage. The finally makes sure an exception from a handler does not leave the combo deaf to later sets. A test on the scheduling form should pick the next day in scheduledStartCombo and focus the end combo. Then it should check that the start date holds and scheduledStartTimeCombo keeps its minutes.